The couple's calendar mixes events from different years. When the calendar is on a given month, the list under it also shows events that fall in that same month of any other year. So an event booked for next year turns up next to this month's events. The list also jumps back to the current month whenever the calendar reloads, for example after creating an event, even when the user was looking at another month. The list should hold only events from the exact month and year the calendar shows, and it should stay on that month after a reload.

Today the view model's filter keeps every event whose `DataDoEvento.Month` equals the chosen date's month and ignores the year. `RemoveItem` rebuilds `EventosFiltrados` after `LoadCalendario` with the same month-only comparison against `_dataSelecionadaFiltro`. On the page, the `OnCalendarioLoaded` handler always runs `FiltraEventoCommand` with `DateTime.Now`. So any reload puts the list back on the current month, whatever the `DatePickerView` is showing. Two separate problems come from this. Events from other years leak into the month. And the list can disagree with the month on screen.

The fix to the filter is to compare year as well as month, in both spots: the filter command and the rebuild in `RemoveItem`. I could store a year/month key or compare the first day of each month, but an added `Year` check is the smallest change and it matches the existing style. For the reload I pass `_calendario.SelectedDate` instead of `DateTime.Now`. That way the filter follows whatever the picker displays. I'm probably depending on `SelectedDate` reflecting the month the user moved to with the arrows. That needs a check in the picker, since the tests move months by clicking " > ".

Edge cases. In `RemoveItem`, if no filter has run yet, `_dataSelecionadaFiltro` is the default DateTime. That now means month 1 of year 1, so nothing matches. I'll update the comment to say so. Also, the creation test used to pick tomorrow, or today near the end of the month, to stay inside the current month. Once the list follows the picker, the test can go to next month and create an event dated a month from today. It should then see that event listed in the month being shown.

The tests in this file need updating so they exercise these behaviours. In the month-filter test, I add an event a year from today for the same user. The existing expectation that only "Aniversário" shows then proves that the year is respected. In the creation test, I click " > " before opening the create page. The expectation about the listed event now checks that it appears in the month being shown, which covers the reload keeping the selected month. In the delete test, I add a next-year event as well. The visible count should still be 1 before the swipe and 0 after. The database check becomes an equality against the titles, leaving only "Ano que vem". That proves the delete removed only the swiped item, and that the rebuilt list after `RemoveItem` didn't show the other-year event.

Those tests together cover both fixes: the year being respected, and reloads keeping the month the user picked.